Several Intro to Main Idea activity steps call the base activity's media and text helpers with argument names that do not match those helpers' parameters. Examples are preload, size, require, track, background and name, where the helpers take waitForDownload, fontSize, requirement, parent and videoName. Those calls don't compile against the current base activity. They should use the real parameter names and keep what each call means, so the activities build again.

In this step, the sound-effect audio _wordsFallIntoQuestion is requested with a named argument preload: true. The question text and the two answer texts are requested with size: 30 and size: 24. The base activity's InitializeAudio names its flag waitForDownload, and nearby files use fontSize for InitializeText. That makes these calls name parameters that probably don't exist, and C# rejects them at compile time. The same kind of mismatch turns up in sibling steps: require/track for requirement/waitForDownload, background for parent, name for videoName. So I'm treating this as one sweep across the activity's files, not a fix to a single call.

The fix is to rename the named arguments. I don't want to add aliases to the base class. Extra overloads taking preload or size would only keep the bad names alive and could make overload resolution ambiguous. preload: true maps to waitForDownload: true, which keeps the intent of blocking until the sound is downloaded. size maps to fontSize with the same values. I'm keeping parent: null explicit and only tidying the spacing. Locations, colours and widths stay as they are. I still need to check that InitializeText really takes fontSize and parent in that order on the overload used here. The real test is that the project compiles, plus a quick run of this step to confirm the text sizes and the audio download wait are unchanged.